When the EddyData NFS-e return is turned into XML, field values go straight into the elements. If a value such as the service description, a company name or an address holds characters like "&" or "<", the resulting XML is malformed and the later parse fails. A return with an empty array of data also throws instead of being treated as "no information". Values should appear in the XML exactly as received, in a form an XML parser accepts. An empty return should give the same null result as any other unusable return.

Two things in this class break on real input. The method that assembles the return XML loops over the dictionary and, for each known key, appends `string.Format("<{0}>{1}</{2}>", item.Key, item.Value, item.Key)` to one of several builders: RPS, tomador, tomador address, prestador, prestador address, values, and servicos for `discriminacao`. The value is written raw. Free-text fields like `discriminacao`, `tomador_nome`, `prestador_razao` or an address line can easily contain "&", "<" or quotes. A bare "&" or "<" makes the whole document unparseable. Separately, `ObterInformacoesRetorno` reads `dados[0]` before entering its try block. Its own comment says an empty array throws there and the exception escapes.

For the XML, I'll add a small private helper that takes the value as an object and returns `System.Security.SecurityElement.Escape(valor?.ToString() ?? string.Empty)`. Every value interpolation in the switch goes through it. `SecurityElement.Escape` replaces <, >, &, " and ' with entities, which covers element content. The keys need no treatment because they only ever come from the fixed case labels, so they are known, valid element names. I considered building the fragments with XElement or an XmlWriter. That would escape correctly too, but it means reworking how all those StringBuilders are stitched together, which is a much bigger change for the same result. Wrapping values in CDATA would be another option. It still fails on text containing "]]>", and it changes what consumers see in the document. Escaping keeps the output shape identical for ordinary values.

On edge cases: a null value already formatted as an empty string under `string.Format`, and the helper keeps that with its null check. Non-string values such as numbers in the values block are converted with `ToString()`. That should match what `string.Format` produced, since both use the current culture, so amounts look the same as before. Values that were already entity-encoded upstream would now be double-encoded. I think that's unlikely from the provider, but it's worth remembering if anyone reports "&amp;amp;". The `discriminacao` case uses Append rather than AppendLine, and I leave that as it is.

For `ObterInformacoesRetorno`, the fix is to move the `dados[0]` read inside the try. An empty ArrayList then throws inside the guarded region. The catch probably returns null, since the doc comment already says a non-dictionary leaf gives null, but I should confirm what the catch actually does. The recursive call for nested ArrayLists is unaffected: it already sat inside the outer try, so an inner empty array was already caught there rather than propagating. I'll update the summary comment so it says an empty array gives null. I also need to check that callers already handle a null result, because they now get it in a case that used to be an exception.

Nothing else in the class should need changing. Any code that post-processes the generated XML with string matching on raw values would notice the entities, though, so I'll search for such uses. The new helper is private and static, so it adds no public surface.

Tests should pin down several things. A `discriminacao` containing "&" and "<" should produce XML that parses, and reading the element back should give the original text. A null value should yield an empty element. A numeric value should be written unchanged. `ObterInformacoesRetorno` should return null for an empty ArrayList and for an array whose first leaf is an empty ArrayList. It should still return the inner dictionary for the `[[{...}]]` shape.